The comparison picker relies on a fixed set of demo recordings: push-ups (팔굽혀펴기), squats (스쿼트) and dumbbell lifts (덤벨들기), each recorded by two demo members. Nothing in the local database makes sure these records exist. On a fresh install, or on a database that never received them, the picker has nothing to compare against. I want the local database to gain those six demo records whenever they are missing, under the current account's team. Their files should then be fetched the same way as any other record's, so the comparison feature works out of the box.

DBHelper owns the single SQLite connection. It creates the schema and stamps database_version so the upgrade path is skipped on the next start. Nothing in it seeds data for the comparison picker, and the picker's demo recordings are known only by their fixed record_file_id values. member_record_file rows are keyed by team_id, member_id and record_file_id. MemberRecordFileDao exposes GetByName, which looks a row up by record_file_id alone. That fits here, because the demo IDs are unique and I want to know whether the record exists anywhere locally, whatever team it sits under.

I'll add a public method on DBHelper that holds the six (member, record_file_id, exercise name) triples in a small table and loops over them. For each one, I insert a member_record_file only when GetByName returns null, so running it again does nothing. The team_id comes from KinmasPrefs.GetAccountInfo(). The other fields are fixed: initial_pose_id is N_Pose, start and end datetimes are empty strings, active_flag is 1, and action_flag is Database.ActionFlag.NONE. NONE matters because the GetAddListByTeam queries select only rows whose action_flag equals ACTION_FLAG_INSERT. The demo rows should never look like pending uploads. I won't create member_record_file_detail rows, because the files are meant to be downloaded like any other record's. That needs checking in the sync code. The model's namespace needs a using directive.

Two edge cases need a look. First, a missing account would probably make GetAccountInfo fail, so the caller has to invoke this only after login. Second, if a demo row already exists under another team, it is left as it is. Tests should check three things: a second call adds no rows; all six rows carry action_flag NONE and the current team_id; and none of them show up in GetAddListByTeam.